Several coroutines in the Game class never actually run. Submitting a name for a stone and fetching a range of resources have no entry point to start them. The boss-sequence enumerator has its state fields but cannot be stepped. As a result, naming a resource, loading resources and the boss sequence silently do nothing. Each of these should run to completion when started, as the other game coroutines do.

The generator classes exist. NameResourceRoutine takes the parsed stone name and the game, and GetResourcesRoutine takes a start and end point. But nothing in the Game class creates them. I'll add thin IEnumerator methods that build each generator and return its enumerator. ResourceNameSubmitExecute runs the typed text through StoneNameParse first, so the stored name follows the same rule as the preview in EnteringResourceName. ResourceGet passes StartingPoint and EndingPoint straight through. This matches how TickCiv, RotateTools and EnteringName are wired. I'll check that callers, including any StartCoroutine by string or UI hook, use these exact names and signatures.

The boss-sequence Enumerator holds BossSequence's fields but has no MoveNext. I'll write it the way the pickup enumerator delegates to GatherPickup. On state 0 it fetches self.BossSequence(). It then advances that inner sequence and yields its Current at state 2. When the inner sequence ends, it sets state 1 and returns false, and state 1 stays finished. The Current is cast with "as WaitForSeconds", so I need to confirm that BossSequence yields only WaitForSeconds values. A test should check three things: a started boss enumerator passes every wait through and then terminates; a resource-name submission stores the parsed name; and the resource fetch covers the given range.